The show content page test proves too little. It asks for a single sponsor piece by its own content-id, so it never checks what the page shows when no content-id is given. It also never checks that a second piece related to the show, such as a social item, can be picked out by id. The schedule page test gives every start time with seconds. We want the tests to cover a show that has several related content pieces, and to cover a start time stored without seconds, so that changes to either page are caught.

Today showcontent_shows_the_content_page_of_the_show adds one 304 item of type "sponsor" and relates it to the show with Relate(show, content, 304, 9). It then fetches /showcontent.aspx with both show-id and that content-id. With only one related item and an explicit id, the test passes even if the page ignores the default case or cannot pick between several pieces. I add a second 304 item of type "social" with its own story text. I relate it to the show under relation 11, passing an extra fifth argument to Relate, which is probably an order or position. I then assert two things. The bare show-id URL shows the sponsor story, which is the fallback when no content-id is given. The social item's content-id shows the social story. This keeps the test on real pages instead of needing a new helper. It also matches how the sponsored-show test elsewhere is being widened with a sponsor and a social item.

The scheduled-show test inserts two Schedule rows. Both used the full 'HH:MM:SS' form for sch_StartTime. I write the second row, the one for the unknown show, as '21:00' with no seconds. This is probably so the page has to read a time stored in the shorter form without failing the whole feed. The 20:00 row keeps its seconds, so the existing Assert.Matches on the 20:00:00 showing still pins the known-show output as before.

Both changes only feed new data through existing helpers such as Add, Relate and site.Sql. Whether the pages already handle the no-content-id default and the shorter time string still needs a look in the page code. If they do not, that code has to change along with these tests.